The online menu currently prints the stake under its Play button, and the mode menu still offers a play-with-bot button. The stake belongs on the opponent-search screen so that players see what they are betting while they wait. The bot button should go from the mode menu.

In the online menu, the Play button comes from ToScene and is handed to MultiplayerStartChecker. That button carries a DrawMapCost component plus a "PlayCost" Txt below it, so the stake is drawn on the menu. The mode menu also builds PlayWithBotBtn through ToScene. I want the stake on the search screen, next to "Searching for an opponent". Keeping both labels would only put the same number in two places, so I take DrawMapCost and the PlayCost text off the Play button and remove PlayWithBotBtn. Nav for two players and the Back button stay as they are.

The search scene then needs a "Stake" Txt with DrawMapCost attached. The existing test that asserts "¢25" in PlayCost has to go. The replacement should pick a stake, tap Play, and check that the search screen shows the chosen stake, here "¢100". I still need to look at whether anything else refers to PlayWithBotBtn or the PlayWithBot scene.